Several members of the model adapter base class have misspelled names: `GetHasedString`, `TransalteLabels` and `GetDBIndentifier`, plus a local list named `phisicalWarehouses`. These names turn up in every order-processing adapter (goods receipt, stock adjust, put-away, stocktake, dispatch, transfer). They make the code harder to search and read, and they copy themselves into any new adapter. I want the members spelled correctly everywhere they are declared and used, with no change in behaviour. Requests sent to the REST endpoint, label translation, hashing and the database identifier should all stay exactly as they are.

The base class in the `DrateVex.ModelAdapter` namespace declares three misspelled members. `GetHasedString` is protected and returns a double built from the SHA1 hash of a trimmed string. `TransalteLabels` is protected and walks the `LineTransaction` list. `GetDBIndentifier` is public and caches, per connection string, a sum of hash codes of the `IN_PhysicalID` values. That method also uses a local list called `phisicalWarehouses`. I'll rename each to its correct spelling and keep every body the same. The same file calls `GetDBIndentifier()` when it initialises the processor, so that call gets the new name. Each derived adapter (receive, stock adjust, put-away, stocktake, dispatch, transfer) calls `TransalteLabels(lines)` before `ProcessRequest`, and those call sites get the new name too.

I'm renaming outright rather than keeping the old names as obsolete forwarding wrappers. Every caller I know of sits in the same namespace, and a wrapper would keep the misspelling alive. The one risk is `GetDBIdentifier`: it is public, so something outside this assembly might call it by the old name. I still need to search the wider project for references. The same goes for `GetHashedString`, which has no call sites in this file; the adapters that read hashed fields probably use it, and their call sites still need checking. A missed call site fails to compile, so nothing is broken silently.

Behaviour has to stay identical. The comments note that the identifier depends on runtime string hashing and that the SHA1-derived double can be NaN. The rename must not touch either point. A test should check that `GetHashedString` returns the same value for null and for "". It should also check that `TranslateLabels` still runs before the request is built, and that `GetDBIdentifier` returns the cached value when called a second time with the same connection string.